The singleton helpers have several temporaries that add nothing. A value is stored in a variable and returned on the next line, and a `Type` local is held only to pass along or print later. This clutter makes the lookup and creation paths harder to read than they need to be. I want these methods to return or pass their values directly. Behaviour, log messages and the order of calls should stay exactly as they are.

Today the getter assigns the result of `HasPrefabAttribute<T>(out attribute) ? CreateFromResources<T>(attribute) : AutocreateSingleton<T>()` to `singleton` and then returns it. The prefab path does the same with `instance.AddComponent<T>()`. `HasPrefabAttribute` and `FindSingleton` each hold `typeof(T)` in a `Type type` local. In `FindSingleton` that local is only used in the final `KLogger.LogError` call. The rewrite is purely mechanical: return the expressions directly and use `typeof(T)` inline. The one thing I must confirm before dropping the assignments is that `singleton` is a method-local in both places and not a static cache field. If it is a cache, skipping the store would mean a fresh creation on every call. If it is local, and the early `return singleton` inside the found branch suggests it probably is, the results are identical.

Inlining `typeof(T)` changes nothing: it is a constant for a given `T`, and the error message still formats the same type. The comment about auto-adding the component still applies to the direct return. The same tidy-up belongs in the sibling helpers, such as `Clone`, `GetValueNormalized` and the pool's `GetComponent` and return path, so the style stays consistent. A test should check that a singleton type with a prefab attribute, one without it, and a prefab missing the component each still resolve to a non-null instance. It should also check that duplicate instances are still reduced to one, with the same error logged.